A Milestone built with the default constructor has a null Value. Comparing it with Equals or putting it in a hash-based collection then throws a NullReferenceException. Milestones with null values should compare and hash normally, with two nulls counting as equal.

Right now Equals casts to Milestone and then calls this.Value.Equals(toCompare.Value). GetHashCode calls this.Value.GetHashCode(). The comment even admits Value must not be null, yet the default constructor stores null. So any default-built milestone blows up the moment it lands in a dictionary or set, or is compared. I'd rather not forbid null in the constructor, since callers probably rely on the default constructor. Instead I'll use the static object.Equals(this.Value, toCompare.Value). It treats null against null as true, null against non-null as false, and otherwise defers to the instance Equals. In GetHashCode I'll substitute 0 for a null Value. That keeps the invariant the existing comment describes: equal milestones hash equally, since both methods still use the same two fields.

Tests should cover three cases. Two default-constructed milestones with the same OccurredAt are equal and hash alike. A null-valued milestone versus a non-null one is unequal in both directions, and neither side throws. Non-null behaviour stays as it was.